The map keeps all its markers in one collection: vehicles (transports), drivers and GPS labels. When one of these lists changes, the map drops stale markers from that collection, and the kinds interfere with each other. A transport list update can wipe out driver and GPS label markers that should still be visible. Driver and GPS label updates only clean up markers carrying a particular tag value, so a deleted driver or label can stay on the map. Each kind of update should remove only stale markers of its own kind and leave the other kinds alone.

Each list-change handler walks Markers backwards and calls RemoveAt on any marker whose Id the incoming list cannot resolve through GetByKey. The first handler, probably the transport one, has no other filter. Every driver and GPS label marker is missing from that list, so a transport refresh removes them all. The driver and GPS label handlers go the other way: they only consider markers whose Tag equals the string "2". Whether a marker of that kind actually gets that tag is unclear to me and needs a look. Any marker without it survives even after its driver or label is gone. So neither rule matches what the code is trying to do.

I want each handler to exclude the other two kinds by asking the cache what a marker is, rather than relying on Tag. I plan three private helpers: IsTransportMarker, IsDriverMarker and IsGpsLabelMarker. Each checks whether Cache.Instance's corresponding list resolves marker.Id. For transports, the source depends on MapView.LoadAllItems: GetAllTransports or GetTransports(true). I think this matches how the map chooses what to show, but that is worth confirming. Each handler then removes a missing marker only if it belongs to neither of the other kinds. I check the other kinds, not the handler's own kind, because the marker being removed has just left its own list. A check against that list would probably no longer recognise it.

There are edge cases. If a driver and a transport share an Id, that marker is protected in both handlers and not removed while the other list still holds it. That is an accepted limitation of matching by Id alone. The helpers fetch a cache list for every marker on every pass. That is probably fine for typical marker counts, but it would be cheap to hoist the lookup if it shows up. The remove-then-Invalidate pattern and the backwards loop stay as they are. Whatever the handlers do after a removal is untouched; one comment mentions at most one removal per event.

Tests should cover three things. A transport list update with a driver and a GPS label present must leave both markers in place while removing a transport that has disappeared. A driver update must remove an untagged stale driver marker but keep transports and labels. A GPS label update must behave the same way for labels, keeping transports and drivers.